The geometric-transform entry points for mapping point lists (AffineNPOINTS, PerspectiveNPOINTS) and estimating a matrix from point correspondences (EstimateMatrixAffine, EstimateMatrixPerspective) accept only a separate Data-scoped point-array type. Point arrays built with the standard array type used elsewhere in the library cannot be passed to them directly, so callers must convert or duplicate their data. These functions should accept the standard point-array type and read and resize it the same way other array-based code does. Their results and error codes must not change.

Today the four point-array public wrappers in this GeoTrans class, and the internal Geo.MapPoints and Geo.Estimate helpers, are typed against Data.CFvDPNT_T_ARRAY. The helpers also rely on that type's static helpers, Count, Resize and Items, to get the element count, grow the destination and reach the raw DPNT_T buffer. That couples the transform code to a one-off wrapper. Point arrays produced by the rest of the library use the general array representation instead, so callers cannot hand them straight to these functions.

I want the signatures to take the plain CFvDPNT_T_ARRAY type. Inside, I want to treat it as a CFvArray header: Count gives the length and Adrs is the buffer, cast to DPNT_T*. For growing the destination, ArrayBody.Resize is the shared routine, called with the element size sizeof(DPNT_T). I could add Count, Resize and Items statics to the standard type so the call sites keep their shape. That would recreate the per-type helper layer I am trying to drop, though. The header cast matches how generic array code already handles these buffers. This only holds if CFvDPNT_T_ARRAY really begins with the CFvArray layout, and I still need to confirm that against its definition before relying on the cast.

The control flow should stay the same. MapPoints still reads the matrix through ReadMatrix and returns INVALID_PARAMETER if src or dst is null or the matrix cannot be read. It resizes dst to the source count, returns FAILED_TO_ALLOCATE if that fails, and passes the native result through Proc.Map. Estimate still checks for null mat, from and to, and rejects unequal counts with INVALID_PARAMETER. It maps any nonzero native status and writes the matrix back through WriteMatrix. The perspective flag still goes to the native call as 1 or 0.

There are a few edge cases. When the source count is zero, the resize to zero may leave Adrs null. I need to check that fnFIE_geotrans_points and fnFIE_geotrans_estimate_matrix accept a null pointer with n of zero, as they presumably did with the old Items result. If src and dst are the same array, resizing to the same count should leave the buffer in place, but that depends on ArrayBody.Resize not reallocating when the size is unchanged. I read n before the resize so the count stays correct either way. In Estimate, the from and to arrays are never resized, only read, so their addresses stay stable.

Beyond this file, anything that calls these wrappers with Data.CFvDPNT_T_ARRAY pointers will stop compiling. I need to look for such call sites and update them. I also need to check whether the Data type's Count, Resize and Items helpers are still used anywhere. If they are not, they become candidates for removal later, but I won't touch them here. The unqualified CFvDPNT_T_ARRAY, CFvArray, DPNT_T and ArrayBody have to resolve from this namespace, probably through existing usings.

For tests, I want to map a few points through an identity affine matrix and through a simple perspective matrix. The destination should be resized to the source count and hold the expected coordinates. Estimating from matching point sets should recover the known matrix. Arrays of different lengths should give INVALID_PARAMETER, and so should null arguments. Empty arrays should behave consistently and must not crash.